In Product Location Info, stock that is recorded with no location disappears whenever the company has at least one location. The location columns list only the named locations, so an opening stock line left without a location falls outside every column and out of the total. For example, 4 units at a shop plus 17 units with no location shows 4 where it should show 21. The report should show such stock under a blank column next to the named locations and include it in the Total, so the figures match the real stock.

Today Get_Columns_Square builds the PIVOT IN list and select list from the first column of the query's rows, bracketed and comma-joined. It falls back to the single blank column "[ ]" only when the query returns nothing. Get_Columns_Square_Total does the same with IsNull terms joined by plus signs. A company with no locations therefore already gets its unlocated stock under the blank column. As soon as any location exists, though, the blank column is dropped. Stock rows whose location resolves to no name then match no pivot column and are lost from both the row and the Total.

The fix is to add the blank column after the named ones whenever the query is a list of locations and some stock has no location. I put that check in a private helper, NoLocationStock, and call it from both functions. The column list and the total then always agree, so the select list never refers to a column the pivot lacks, and no column goes missing from the sum. I recognise a location query by the presence of Master_Location in Qry. That is a loose test, but these helpers are shared by other pivots, and they should keep their current output. The helper counts StockLedger rows whose Location gives no Name from Master_Location, which covers both a null Location and an ID that has no match. Probably the pivot source maps a missing name to the blank, and I still need to check that it really produces a single space.

The no-rows case keeps its lone "[ ]". The test should post an opening stock of 4 at REP SHOP and 17 with a null location for one product. It should then assert that REP SHOP shows 4, the blank column shows 17 and Total shows 21.